The admin account form shows the wrong details once an account is looked up by login. Flags and counters after the trial flag seem shifted against what the server holds. The chat‑ban, rename and upload buttons on that form are also untested. An admin who unbans someone or changes their rename or upload rights needs to see the account's real state, both before and after the change. Otherwise they act on wrong data. The form should show exactly what the server reports, and each action should take effect and show up on a fresh search.

The client reads an account record field by field from the server's stream: ChatBanned, Role, TrialExpired, then Flatrate, BytesDownloaded, BytesRemaining and so on. The server's record probably carries one more boolean right after TrialExpired. Our reader skips it, so every later field is read one slot early. Flatrate gets the missing flag's value, and the long counters start at the wrong offset. I'll read that boolean into a new FoundRadius property at that exact position instead of trying to re-sync later, because the stream has no field tags to recover from. I still need to check that Account has the property and that nothing else builds this record by hand.

The bug only shows up through the whole path: admin RPC, account parse, then the key/value table in AdminAccountForm. So I want a UI‑level test rather than a parser unit test. Inside JobsWindow.Run as admin, it puts "tester" into a known state over RpcClient: chat‑banned via ChatBanUser, and renaming turned off via SetAccountAllowRename. It then fills tbLogin, clicks btSearch and captures the table.

The test should pin down the login, and chat_banned, allow_rename_garnefens and upload_enabled as "true", "false", "true". It then clicks btChatBan, btRename and btUpload in turn. Each must be enabled before the click and disabled after it. A second search must show the flipped values "false", "true", "false". btUpload turns uploads off, so the finally block turns them back on through SetAccountUploadEnabled and closes the RPC client and the form. That keeps "tester" usable for other tests even if an assertion fails partway.